The trip views file carries a pile of using directives that nothing in it references anymore, such as Common.util, the Trips and Menu view namespaces, Gestures, Geometry and Parking. They clutter the header and hide the real dependencies. Trim them to what the code actually uses, with no change in behaviour.

The file opens with two layers of imports: file-level usings, then more inside the Com.Evletro.Companion.Efa.Views.Trips namespace. Several of them look unused. Com.Evletro.Common.util (lowercase) sits beside Com.Evletro.Common.Util, and that duplication is unclear. The others are Com.Evletro.Companion.Views.Trips, Com.Evletro.Common.Efa.Views.Gestures, the nested Geometry, Com.Evletro.Common.Efa.Views.Trips, Com.Evletro.Common.Efa.Views.Menu and Com.Evletro.Common.Util.Parking. The same cleanup is happening across the views and pages, so I only remove directives here and leave the rest of the file alone. I keep the aliases Basic2 and NavigationUtils, and the Content and Basic namespaces.

The risk is a type that only resolves through one of these namespaces, or an extension method brought in by one of them. Removing that using fails the build, or the call binds to a different overload. So I need to check each removed namespace against the types and extension calls in the file. There is no runtime behaviour to test. A clean compile and an unchanged trips page are enough.